The form's Activated handler in the PWDCheckUtil namespace is still called eLock2Monitor_Activated, a name that has nothing to do with this utility and confuses anyone reading or maintaining it. The handler should carry a name that matches the PWDCheckUtil utility, with no change in behaviour.

Right now the designer-generated InitializeComponent wires this.Activated to eLock2Monitor_Activated. That method hides the form and calls CheckPWD. The name is probably a leftover from some other project and is misleading in PWDCheckUtil. It is purely a naming problem, so the fix is a rename to PWDCheckUtil_Activated, done consistently in two places: the method definition and the subscription in InitializeComponent. If only one of them changes, the build fails.

I'm keeping the event subscription in InitializeComponent rather than moving it into the constructor, so the designer still owns the wiring and the change stays minimal. The handler body (Hide, then CheckPWD) stays exactly as it is. Nothing else in the file should reference the old name, but I'll grep the project to confirm. There's no behaviour to test beyond checking that the project compiles and that activating the form still hides it and runs the password check.